When I step the current point's velocity up or down, a step that would reach the 4000 m/s ceiling, or drop to zero or below, is refused, but the point's speed still changes. Its times are not recomputed, so speed and times disagree. For the first point, stepping also refreshes the adjusted time but not the travel time, leaving those two out of step. Separately, the wave view throws when it raises its click, double-click or analyse-refresh notifications while nothing is subscribed. I want rejected steps to leave the point untouched, all of the first point's times to follow its speed, and raising to be harmless without a listener.

The velocity step computes `velocityNow` with a compound assignment, `PwSpeed += 1 / _pixelPerVelocityUnit` (or `-=`). That writes the new speed into the point before the limit test. When `velocityNow >= 4000` or `<= 0`, the method returns early. The speed stays stored, but no time is recalculated from it. The fix is to compute the candidate from `PwSpeed` plus or minus the step without assigning, run the limit checks, and store it into `PwSpeed` only after they pass. I could instead undo the write on the early-return path, but that is easier to get wrong and obscures intent. Computing first and committing after is simpler. The limits keep their meaning: a step is refused if it would reach 4000 or reach zero, not merely if it would exceed them.

For point 0 the code sets `PwAdjTime` to `Depth * 1000 / velocityNow` but leaves `PwTime` alone. I'll derive `PwTime` from the new adjusted time through `_controller.Alogrithm.GetTime(PwAdjTime, Depth, Config)`, so the two stay consistent. The branch for the other points needs a look to confirm it keeps its times aligned too. I'm leaving it as is for now.

The three raisers, `OnWaveClickEvent`, `OnWaveDbClickEvent` and `OnAnalyseInfoRefreshEvent`, invoke their delegates directly, which throws a NullReferenceException when no handler is attached. Switching to `?.Invoke` makes raising a no-op in that case. The sibling wave controls need the same treatment so their behaviour matches. Tests should cover several things. After a NumPad1 step, the first point's `PwAdjTime` should equal depth·1000/speed and its `PwTime` should equal `GetTime` of that adjusted time. Setting `PwSpeed` to 3999 and stepping up should leave it at exactly 3999. Clicking a view with no subscribers should no longer throw.